The jigsaw puzzle scripts have misspelled private fields. In NumJigsaw and RotateJigsaw the cached panel size is named mySzie and the cached start position is named myPostion. The typos make the code harder to read and to search. Anyone who greps for "Size" or "Position" misses these fields, and new code tends to copy the misspellings. I'd like these fields spelled correctly in both classes. Nothing should change in behaviour: layout maths, the closing and win animations, and the return to the original position should all work exactly as before.

In NumJigsaw, the layout setup reads myTransform.rect.size into mySzie and myTransform.position into myPostion. It then uses mySzie to compute widthPerblock, heightPerblock and the top-left startPos. myPostion is read back in two places: the win sequence, which tweens with DOMove before calling StageBase.Instance.Win(), and OnCloseButtonClicked, which tweens with DOMove while it scales down and fades out. RotateJigsaw has the same two fields, with the same misspellings, in Init. There is no bug, only misspelled identifiers that have spread to two classes.

I'll rename the fields to mySize and myPosition and update every read and write in both files. The alternative is to fix only the class I'm working in. That would leave the two sibling scripts using different names for the same concept, so I'm doing both together. Both fields are private and unserialized, so the rename shouldn't affect saved scenes or prefabs. If either had been serialized, the inspector would have dropped its stored value unless I added a FormerlySerializedAs attribute, but that doesn't apply here. The compiler will catch any use I miss, because the old names stop existing. I'll still search the project for mySzie and myPostion in case a partial class or editor script touches them, though as private fields they probably aren't visible anywhere else.

No new tests are needed because behaviour is unchanged. A quick check is that the project compiles. After that, the number puzzle should lay out its blocks in the same grid and still animate back to its starting position when it is closed or solved. The rotate puzzle should also still lay out correctly.